Several things misbehave in the main handbook window. File > New does nothing at all. The only way to start a fresh manual is the start dialog, and any unsaved work should still be offered for saving first. Importing a .HBK file that is not really a handbook does not fail cleanly: the bad read is ignored and the import carries on regardless. A user in the demo is not asked for a product key when using a feature that needs one, although an expired user is. The Step 4 hint is also tied to the wrong show setting.

The import routine reads the file inside a try block whose catch is empty. If the file is not a valid handbook, the exception is swallowed. Control then reaches the code that reads the first Book row from hbImport and takes its BookID and BookName. That code runs whether or not anything was loaded. At best it throws a less helpful error there. At worst it picks up whatever the dataset already held. The fix I want is for the catch to return false, the same answer as the else branch that already returns false. The caller then treats a bad file like any other failed import. I'll leave the Int16 BookID conversion alone and keep only the part of its comment that is still true.

File > New has an empty handler. The start dialog's "new" case already does the right work. It shows the fourth wizard page, reloads bookSet from the XML schema through XmlToDataSet, calls handbook.CreateNewBook, initialises the fields and sets the title to "NEW". I don't want two copies of that, so I'll move the body into a newBook method and call it from both places. The menu path needs more than the dialog path does. It has to respect unsaved edits, so it should use the same save prompt that Select uses. That prompt is being split out into askToSave, so both menu items return early on Cancel. After that, the handler should go to tsStep1 and call ShowStepMenu(0), as Select does. Otherwise the user would be left on whatever step was open.

For the licence prompt, the condition currently covers the expired case when this is not the startup check, plus the error and empty key types. The demo state is left out. I'll base that branch on the form's existing bInDemoOrExpired flag, so demo behaves like expired outside startup. The error and empty cases stay unchanged. The comment describing the old fall-through for demo needs updating to match.

The Step 4 publish path calls app.ShowForm with "ShowHintStepFour" but passes the hint "HintStepFive". The show key should be "ShowHintStepFive" so it matches the hint actually displayed. I'm not fully sure what else reads "ShowHintStepFour", so that still needs a look.

Tests should pin the import behaviour. Feed a plain-text file named notes.HBK first and then the real sample. The start dialog should appear twice, and the loaded book should be the sample's. For the licence change, a test in the demo should try an edit in Step 2 and see the "Product key required for this feature" hint. For New, a test should cover both Cancel and No at the save prompt, and check that the result is a fresh book with the "NEW" title on the first step.